In the school and session editing helpers, several calls carry noise the compiler doesn't need. InputForm is built with an explicitly cast null, and the session-deletion confirmation wraps its callback in an explicit Action. This clutters the code and probably draws redundant-cast and redundant-delegate hints from the IDE. I want these call sites simplified, with no change in behaviour.

Right now EditSchoolPhones, EditSchoolEmails and the town-editing method all create their form with new InputForm((string)null). The cast only matters if passing a bare null would be ambiguous between constructor overloads. Before I drop it, I need to confirm that InputForm has exactly one single-parameter constructor that can take a null reference. If a second overload takes another reference type, a plain null either fails to compile or binds to the wrong one. If that check holds, the cast is dead weight. Rather than adding named arguments or a helper factory, I'll just pass null; that is the smallest change and keeps the call sites consistent with each other.

The deletion path in the session code passes new Action(() => ...) to Forms.Confirm. A lambda converts implicitly to the delegate parameter, so the wrapper is redundant, provided Confirm doesn't have overloads taking other delegate types that would make a bare lambda ambiguous. That still needs a look. The guard clauses and the DeletionCommand executed through History stay exactly as they are. No new tests are needed beyond a clean build, since the compiled calls should resolve to the same overloads. An existing test that opens these forms or confirms a session deletion would confirm nothing shifted.